The test that starts the application in English (setup.txt set to en-US), logs in as admin and reads the main window's menu and status bar text is unreliable. The main window can be closed before it has finished loading, so the text is read too early or the run breaks. The test should read the texts only after login, once the main window is fully loaded.

Right now the test calls Entrar("admin", "admin") and then immediately registers a MaestrosTests.Contestar handler for the "Menu" form, which reads the Text of the Menuadmon MenuItem and the Status StatusBarPanel and then closes the form. Both handlers are armed before the application runs, in the try block that follows. Contestar probably works off a timer that polls for the named form. If that timer is already running when the main window appears, it can fire while the window is still inside its Load handler. The window then gets closed mid-Load, or the menu and status texts are read before the culture from setup.txt has been applied to them. That timing race is the flakiness.

Rather than adding delays, I will stop using Entrar and answer the "ENTRADA" login form myself. Inside that handler I fill txtUsuario and txtContrasena with "admin" through MaestrosTests.Texto, click btnAceptar, and only then register the "Menu" handler. That way the Menu timer starts after the login is accepted and cannot fire during a Load that began earlier. The assertions on menu and estado, and the saved culture variables cultura and interfaz, stay as they are. The test should still show that the localized admin menu and status texts appear after login. I should check that Entrar does nothing more than these three steps, so the test does not lose any setup.